The event wiring in PlaySceneManager casts each panel field with `as` before every subscription and unsubscription: the phase and arcade information panels, the pause menu and the booster menu. This adds noise, repeats the same cast on many lines, and hides type mistakes until runtime, where a wrong panel type shows up only as a null reference. The event hookups should read plainly against the panel fields' own types. Behaviour should stay the same: the same handlers are attached and the booster handler is still detached on teardown.

Today the setup code subscribes ExitToMainMenu, HideInformationPanel, RepeatLevel, StartButon and OnBoosterClick to panel events by writing things like `(this.pausemenu as PausePanelController).OnExitPressed`. The teardown code detaches OnBoosterClick from the booster menu the same way. Each `as` produces a null on a type mismatch rather than a compile error. A misassigned panel therefore fails later with an unhelpful exception at the `+=`. The casts only make sense if the fields are declared as a broader type than the controllers they hold.

I want to drop the casts and use the fields directly: phaseInformationPanel, arcadeInformationPanel, pausemenu and boostermenu. For that to compile, the fields need to be typed as PhaseInformationPanelController, ArcadeInformationPanelController, PausePanelController and BoosterPanel. They probably already are, or are being declared that way in this same class. I still need to check the declarations before touching the subscriptions. I'm not adding a helper or caching casted locals. Typing the fields concretely moves the check to compile time and to the inspector assignment, which is the point.

The handlers, events and order of subscription stay exactly as they are. The unsubscribe of OnBoosterClick keeps mirroring the subscribe, so the pair stays symmetric. If a serialized field's type changes, any existing scene reference to a component of the wrong type would be dropped, so the scene assignments deserve a look. A check should load the play scene and confirm that Back and Go on both information panels, and Exit, Reset and Continue on the pause menu, trigger their handlers. Clicking a booster should still reach OnBoosterClick. Leaving the scene should not leave a stale booster subscription behind.